The boss goes down far too easily. A bomb wipes it out outright, and a handful of shots runs it through all four phases, so the fight is over before the later phases show up. The boss should have enough HP that each phase lasts a real while and one bomb only takes off a slice of the bar.

Laser towers have a second problem. Once a tower is killed it never comes back, even though the map loops and the lasers switch on again. Towers killed on the map should return each time the map starts over, with full health. They should then join the enemy list again and fire their laser as before.

Today the boss test takes 19 damage and expects the bar at 61/80, then 20 damage per phase. The bar runs on a scale of 80, so a bomb or a short burst clears it. The tower test kills the tower and then calls SetActive(true) on it by hand to bring it back. Nothing in the game itself restores it. The laser check also puts the player at a fixed z of 5, which matches the laser only as long as the laser never moves.

The fix belongs in the game, not in the test. When MapScroller wraps past mapLength, it should reactivate every Killable under it, dead towers included, and then call openLasers. That way revival and laser reopening happen at the same moment. For this to work, the tower and the laser tower have to be built as children of the map in the scene setup, with the map created first. Once they are children, the laser's z scrolls with the map, so the test should aim the player just short of level.laser.transform.position.z rather than at a hard-coded 5.

The boss numbers move to a larger pool: 249 damage now leaves the bar at 0.751, and each later phase costs 250. The loop, the final kill and the 10000 score bonus keep their shape with the new amounts. The drop test and the bomb test elsewhere need matching values. The bomb test should show the bar falling to about 0.8 and the boss surviving as the only enemy. The scripted player should press its bomb at the last phase rather than as soon as the HP bar appears, and it should log which phase's shot is on.

The tower test should pin these points down. The killed tower leaves EnemyList. The laser stays off until the map wraps, then comes back on within a second and is still on half a second later. The tower is back in EnemyList. It then survives 9 damage and dies on the 10th point. I'll drop limitPerXFrame = 1 from the tower, since it probably throttles hits landed in the same frame and would spoil that 9-then-1 check; that's worth confirming in Killable.